A local list in the rain-aspect setup code is named m_rainPossibilities. The m_ prefix is what the file uses for member fields, so readers may take this throwaway list for class state. Rename it to a plain local-style name so it reads correctly. Behaviour must not change.

This block builds an empty possibility array. It then declares a local List<bool[]> called m_rainPossibilities and passes it by ref to FillPossibilities. Afterwards it copies each entry into the member jagged array m_rainAspects, sized to m_nbRainChasers per row. The list only lives inside this method, but its m_ prefix matches real members like m_rainAspects and m_nbRainChasers. That makes it look like a field, and a later edit might treat it as persistent state. I'll rename it to rainPossibilities, without the prefix.

The local is used in the declaration, the ref argument, the array allocation, the loop bound and the inner copy, so all of those must change together. I should check that no member is actually named m_rainPossibilities. If one exists, the current local shadows it, and the rename would quietly change which name the code means elsewhere. Apart from that the change is purely cosmetic. Any test would only confirm that m_rainAspects ends up with the same count and contents as before.